The store compares a capsule's price type against an enum nested in Capsule, but the capsules sold are openable ones whose price type now comes from OpenableCapsule. The store should read the currency from that type again, so blue-essence prices display and charge correctly.

StoreItem checks capsuleToBuy.priceEssenceType against Capsule.PriceEssenceType.Blue in two places. One is the display setup, where blue essence selects sprite 4 and a grouped price such as 6300 shows as "6 300". The other is BuyCapsule, which deducts the price before loading the bundle. The price enum has probably moved to OpenableCapsule as priceType with a BlueEssence member, and capsuleToBuy's field is now typed by it. The old comparison then either fails to compile or compares unrelated types. I will point both checks at OpenableCapsule.priceType.BlueEssence. I will not keep an alias or cast on Capsule, because two parallel enums would drift apart.

The non-blue branches keep whatever they do now. I still need to check that capsuleToBuy is declared as an OpenableCapsule, or exposes that field. Other readers of the old enum probably need the same update. A test should cover both paths: a blue-essence capsule shows sprite 4 and is charged blue essence, and a capsule of another price type takes the other branch.